The code that builds the UI font and applies it to the Send, Receive and highlight-checkbox controls is full of bare numbers: the font weight, charset, precision, quality and pitch fields, and the window message that sets a control's font. A reader has to look up each value, and a wrong one is easy to miss. I want these to read as their Win32 meanings while the font and controls behave exactly as they do now.

Right now the LOGFONT setup assigns 400 to lfWeight, 1 to lfCharSet, 0x7 to lfOutPrecision, 0x0 to lfClipPrecision, 0x5 to lfQuality and 0x0 to lfPitchAndFamily. Then it sends message 0x0030 to _hBtnSend, _hBtnRecv and _hChkHighlight, with only a comment saying that this is WM_SETFONT. Nothing is broken. The problem is only that the intent is hidden. I map each number to its documented name: FW_REGULAR (400), DEFAULT_CHARSET (1), OUT_TT_ONLY_PRECIS (7), CLIP_DEFAULT_PRECIS (0), CLEARTYPE_QUALITY (5) and WM_SETFONT (0x0030). For the pitch field I write DEFAULT_PITCH | FF_DONTCARE rather than one name, because the byte holds a pitch part and a family part. Both are zero, so the value stays 0. The WM_SETFONT comment is no longer needed, but the note that an lParam of 1 makes the control redraw stays.

I still need to check whether these constants are already declared next to the P/Invoke definitions. If they are not, I have to add them, with types that match the LOGFONT fields. The charset, precision, quality and pitch fields are probably bytes and the weight is probably an int, so a constant of the wrong type would need a cast or would not compile. The message constant has to fit SendMessage's msg parameter. A test should confirm that the LOGFONT passed to CreateFontIndirect has the same field values as before and that the buttons still pick up Segoe UI.